When a new security group is created in the group/product permissions dialog, adding its first product saves the group at once. Our coverage stops there: the test adds one product and presses OK in the same step. It never shows whether the dialog stays open for more products, or whether a second product's permissions land under the same group. An administrator building a group normally adds several products in one sitting. We need proof that this works and that renaming the group later carries every product's permissions with it.

Today the security test makes a group named DRIVERS. It sets the id and description, adds the EMP product, checks that txtGroupID is disabled, and clicks cmdOK, all in one frmGroupProdPermDetails handler. It then expects 48 rows in TMSCG_PP with AUTHORITY = FALSE for DRIVERS. Later it reopens the group, expects one entry in lstSelectedProducts, renames the group to BUS, and expects 48 rows under BUS.

The gap is that adding a product to an unsaved group saves the group as a side effect. That is exactly the point where the form could close, reload itself, or lose track of the new id. None of that is exercised, because OK comes straight after the first add. I want the test to end the first handler right after the EMP add and the disabled-id check, without pressing OK. A second handler on the same dialog then adds another product and presses OK. In this harness, a handler that returns without closing the dialog probably leaves it open for the next queued handler. The employee-details case that moves to the Notes tab relies on the same pattern. If the dialog closed after the first save, the second handler would not meet it, and the test would fail.

I need a second product that is easy to count. So I seed TMSCP with a TRP product ("Field Trip") and TMSCPP with a single permission, TRP100, before the dialog opens. EMP's 48 rows plus TRP's one give 49 for DRIVERS with AUTHORITY = FALSE. That total also shows the second add went to the same group id and not to a fresh or empty one. Using a product with one permission keeps the arithmetic plain. Reusing a larger existing product would hide an off-by-one.

The later steps have to follow. Reopening DRIVERS must now list two selected products. After the rename to BUS, all 49 rows should move, not just EMP's. That pins down that the id change rewrites permissions for every product, including one added after the first save. The lookup should still show a single DRIVERS row after cmdNew, so the extra add must not create a duplicate group. ACTIVE should still be true.

What the test must pin down: the dialog stays usable after the save that the first add triggers, and the id field stays locked. The second product's permissions join the existing group, and the rename carries them. I leave the duplicate-id refusal and the delete steps as they are. I will confirm the pending-dialog check at the end still reaches zero, so no handler is left unconsumed.